In the pile-capacity reports, the Berezantzev and SPT method descriptions print the symbols φ, σ'v and α as plain Latin letters ("j", "s", "a") instead of Greek. Engineers reading the report see the wrong symbols. These descriptions should render them as Greek letters, like the other methods already do.

Right now GeoPaloMetQbBerezantzev inserts "j" and "s" with RelCarTipo.PreDef, both in the paragraph text and in the RelTesto objects built for the formula and the table header. GeoPaloMetQbProvaSPT does the same with "a" for the Weltman and Healy correction coefficient. PreDef keeps the default font, so the letters come out Latin. The fix is to switch each of these sites to RelCarTipo.Greco. That covers both forms used: the Inserisci overload that takes a character type, and setting Stile.CarTipo after StileCrea. The calculation-result paragraphs have the same pattern, including the QbDati and QaacDati branches in the SPT class, so they need the same change too.

For the test, I reuse the existing Greci helper, which probably collects the strings styled Greco in document order. I run Descrizione for each class on a fresh RelEInsElementi. For Berezantzev I expect the sequence "j s j s j". For SPT I expect "a". That pins both the count and the order, so a missed site in the descriptions would fail.